The property-wrapper code has convoluted expressions that always do the same thing: a dirty flag set through an always-true OR, a cast routed through object for no reason, and a string getter that checks a variable it just set to null. Simplify them for readability without changing behaviour.

Right now the Location setter assigns `m_PropertiesChanged || true`, which is always true, so it is just setting the flag. `getByDASL<T>` declares `ret`, then assigns `default(T)` on a separate line, then casts the `GetProperty` result with `(T)(object)`. That value is probably already typed as object, so the extra hop probably does nothing. `GetString` sets `ret` to null and then tests `ret == null`, which always passes, before calling `getByDASL<string>`. A sibling file has the same `GetString` pattern and needs the same cleanup. I will reduce each one to its plain form: a direct `true`, an initialised declaration with a single cast, and a one-line return.

Behaviour has to stay identical. The empty catch still leaves `default(T)` when the property is missing or the type does not match. That means null for strings, 0 for numbers and `DateTime.MinValue` for dates. The dirty flag is still never reset in the setter. Tests should check three things: setting Location marks the item changed, `GetString` on a missing key returns null, and a type mismatch in `getByDASL` returns the default rather than throwing.